When quests are saved, a bag or bones quest comes back twice on the next load. It gets written once as "Find" and again as "Attack". Each quest should be saved once under the right kind, so duplicates don't pile up after a save and reload.

In QuestManager's save routine, the loop over TaskObj writes every Task as a "Find" record. The existing comment says that Bag and Bones tasks are also written as "Attack" in a later section. On load, each of those tasks is therefore read back twice. The simplest fix is to make the two sections exclusive. The Find loop skips any task whose Name contains "Bag" or "Bones", because the Attack section already covers those. I match the Attack section's test and don't invent a second rule, so the two branches can't drift apart. I still need to check the Attack condition to make sure it is exactly the complement. Contains is a substring match, so any name that includes those words counts as an attack task in both places. I keep that consistent rather than tightening it in just one branch.

A test should load saved data that holds an "Attack,…,Bag" record. It should then trigger a save, for example by completing another quest, and reload. TaskObj should hold the bag quest exactly once, next to the other quest.